When a script hides a quest slot, or removes a quest slot, a slot hint or a notebook note, the questlog data changes but the open questlog view does not refresh. Showing or enabling a slot does refresh it, so the behaviour is inconsistent. Removing a slot hint also finds its quest from the page number rather than from the quest asset id it is given, so it can hit the wrong quest or nothing at all. All of these operations should update the visible questlog right away, and hint removal should act on the quest that was named.

In the binding, showing and enabling a slot already go through `context.QuestSystem`, which raises a content-changed notification when something changes. The "hidden" branch instead calls `QuestlogState.SetFlag` on the slot element directly. `RemoveQuestSlot`, `RemoveQuestSlotHint` and `RemoveNote` each look up an XML element and detach it from its parent themselves. None of these paths tells anyone, so the UI keeps showing stale entries until something else forces a redraw. `RemoveQuestSlotHint` has a second problem: it ignores `assetId`, resolves a quest id with `QuestIdOfPage(questtId)`, and returns early when that yields null.

I could raise the notification from the binding after each edit, but the binding has no change event of its own, and the quest system already owns `RaiseContentChanged`. So I'll move this work into the quest system. One method hides a slot the same way enabling works, notifying "slots" only when `SetFlag` reports a change. One general removal method takes the element plus the content name ("slots", "hints" or "notes"), does nothing for a null element, and otherwise detaches it and raises the notification. The binding keeps doing the lookups through `Questlog` and passes the element on. I assume `Questlog` and the system's `state` refer to the same questlog, but that still needs a look. The hint lookup switches to `assetId`. The `questtId` parameter then goes unused, but I'll keep the public signature for existing scripts and fix the doc comment.

Tests should check the following. Hiding a visible slot raises "slots" once, and hiding it again raises nothing. Removing an existing slot, hint or note raises its matching content name exactly once. Removing a missing entry neither throws nor raises anything. Hint removal deletes the hint under the given asset id, whatever page number is passed.